When the configuration for a module isn't cached yet, the source and status lookup triggers a load with a generic object type. The cached entry then doesn't carry that module's real settings type. This makes the reported source and cached data unreliable. The lookup should load each known module (Receipting, Creditors, System, Allocation) as its real configuration type.

On a cache miss for a module name, the method calls GetConfigurationAsync<object>(moduleName, ct) to populate the cache and source information, then reads _cache again. Loading as object probably means deserialization or default resolution works against the wrong type. Any later typed read for that module may then hit an entry that was built as a bare object rather than, say, ReceiptingBusinessLogic. I'll switch on moduleName over the BusinessLogicNames constants. Receipting loads as ReceiptingBusinessLogic, Creditors as CreditorsBusinessLogic, System as PromunOptions and Allocation as RatioAllocationConfig. A switch keeps this local and explicit, which beats reflection over a name-to-type map for only four entries.

For an unrecognized module name, nothing loads, and the second TryGetValue simply leaves cachedEntry unset. Whatever follows has to handle that miss, and I should confirm it does. Tests should check that calling this for each known module on a cold cache leaves an entry whose value has the matching concrete type. They should also cover that an unknown name doesn't throw.